When a forced move targets a dot on an entity, the dot's z offset is permanently folded into the configured layer delta. So each time the action runs, the entity's layer drifts further. The layer change should be the configured delta plus the current dot's z offset, recomputed on every run.

Today `getDestinationPosition` finds the target dot and does `myDeltaLayer += (int)dot.myPosition.z`. `myDeltaLayer` is a field that holds the configured delta, so this mutates configuration state. Later `tdc.SetLayer(tdc.GetLayer() + myDeltaLayer)` applies it. When the same action instance runs a second time, the previous dot's z stays in `myDeltaLayer` and the new one is added on top. The layer offset grows without bound and depends on history instead of on the current target.

I'll keep the configured value untouched and track the dot contribution in a separate field, `myDotDeltaLayer`. I reset it to 0 at the start of `getDestinationPosition` so that self-targets, or a missing dot, contribute nothing. I assign it rather than accumulate it when a dot is found. The layer is then set from the sum of both. A local variable would be tidier, but the position lookup and the layer update happen in different places, so a per-run field is the smallest change. A test should run the same action twice against a dot with nonzero z and check that the layer delta is identical both times.